The catalog UI tests interfere with each other. A test that leaves a form open can have that form closed and disposed by the dialog helper while a later test is running, or have its dialogs answered by that later test. Several tests also leave their test rows in the database when they finish: vehicles, brands and models, articles, and warehouses with locations. Each test should touch only the forms its own action opens. Each test should also remove its test data at the end, not only at the start, so runs in any order begin from a clean state.

Responder starts a Timer that polls Application.OpenForms every 100 ms. Each tick it handles any modal form it has not yet tracked in its atendidas list. In the Finally block it disposes every form in that list. The list starts empty, so any modal form already open when a test calls Responder counts as new. That includes forms left over from an earlier test. The helper answers them and then disposes them, which belongs to another test.

The fix is to seed atendidas with the forms already in Application.OpenForms when Responder starts, so the Where filter skips them. Seeding alone would cause the Finally block to dispose those pre-existing forms as well. So I record the count of seeded entries and, when disposing, skip that many. The seeded forms come first in the list, so skipping by count leaves only the forms this call actually picked up. I could have kept a separate set of pre-existing forms, but that would mean a second lookup on every tick. The prefix-and-skip version changes fewer lines. I call ToList before ForEach because Skip returns a sequence, not a List.

An edge case: a pre-existing form that is modal and is really waiting for this action would now be ignored. That is acceptable, since a new modal opened by the action is a new Form instance. A non-modal pre-existing form was never answered anyway, so seeding it costs nothing.

The second problem is data. VehiculosAltaPlacasRepetidasBusquedaConOrdenesYBaja, MarcasYModelosConSusAnosYBajasEnOrden, ArticulosDesdeSusListasConImagenesYExistencias and AlmacenConLocalizacionesQueSeRenombranYBorran each call Ejecutar once at the start, the vehicle and article tests with a mix of deletes and setup inserts, and never clean up afterward. If a test fails partway, or another test looks at the same tables, the rows stay behind. In each test I pull the delete statements into a local limpiar array and run it at the start. I run the setup inserts separately, because the cleanup at the end must not re-insert anything. At the end of each test I call Ejecutar again with the same key and limpiar.

Ejecutar probably takes a key bound to @k plus a ParamArray of SQL strings, so passing the array should work; I should confirm that. The vehicle client insert does not use @k, so passing an empty key there should be harmless. The vehicle test's key is the plate PRB7001. Its other deletes use the literal 'PRBVEH', so one limpiar array with that key covers both. For articles, the Localizaciones insert still needs @k, so it keeps "PRBA". The delete order stays child-before-parent (existences, images, articles, categories, and so on), which matters for foreign keys.

The trailing cleanup runs only when the test reaches the end, and a failed assertion skips it. That is why the cleanup at the start stays in place. The helper's behaviour should be pinned down by running the catalog tests in sequence: a form one test leaves open should not be disposed or answered by the next test's Responder. Each test should also pass when run after any other, and the PRB keys should leave no rows behind after a green run.